CloneWellpoint builds a new WellPoint in a local variable named result and then returns that variable on its own line. The extra variable adds nothing. The method should return the newly built object directly, so the code reads more simply and matches a cleanup being applied across other files. Cloning behaviour must stay exactly as it is.

Right now CloneWellpoint builds a WellPoint with a fresh guid from GuidGenerator.GenerateNewGuid() and sets properties in an object initializer. It copies IsEnabled directly. For BottomElevation, X and Z it creates a new PhysicalLength from .Value when the source is non-null, and an empty PhysicalLength otherwise. The object goes into a local called result, which is returned straight away. Nothing happens between the assignment and the return, so the local is only noise, the kind of thing analyzers flag as "inline temporary variable".

I'll return the initializer expression directly and leave every property assignment unchanged, null checks included, so there is no change in behaviour. The other files getting the same treatment are separate edits. An existing clone test, if there is one, should still pass as is. It is worth checking that it confirms a new guid is assigned and that a null BottomElevation, X or Z comes back as a default PhysicalLength rather than null.